A throwing OnMediaReady subscriber currently escapes the mixer's output step and can break mixing for everyone. The mixer should log the failure and keep going. Separately, tracks whose clock rate differs from the mixer's get a wrong, truncated, or even zero rate multiplier. Such tracks need to map onto the mixer timeline correctly, including non-integer rate ratios.

The mixer builds the list of (SyncSource, bytes) pairs and calls OnMediaReady directly. A subscriber that throws therefore unwinds through the mixing routine, which probably stops further output. I'll wrap the invocation in a try/catch, log the exception with _logger.LogError and the message "OnMediaReady handler failed", and keep processing. That keeps a bad consumer from stalling the mixer. I'm not adding retries or unsubscribing the handler. Logging is enough for now.

The second problem is in the track constructor. _clockRateMultiplier is computed as originalTrackClockRate / clockRate using integer division. That is inverted relative to its own comment, and for a 16000 track under a 48000 mixer it yields 0. I'll compute (double)clockRate / originalTrackClockRate instead. The field has to hold a fractional value, so I must check its declaration and every use of _clockRateMultiplier. The direction of the ratio also has to agree with those uses, and the comment wording should describe the expression precisely. Tests should cover three things: equal rates giving a ratio of 1, 16000 against 48000 producing the correct non-zero mapping, and a throwing subscriber that leaves later mix cycles unaffected.